When the last remaining screen is deleted, the program resets to a single "1.LED" screen. The stored LED data for that screen should end up as exactly one empty row for screen one. Stale rows must not linger, and the reset tree and its selection should stay consistent.

In MainForm's delete handler, the branch for deleting the only screen clears TrV1, adds a fresh "1.LED" node and calls MDB_AddNew(NEW_ID_char). It never removes whatever row already exists under that id. A previously saved screen one can therefore survive alongside a new blank row, or reload old contents. Also, the selection is only set after the If block, so any code reacting to node state during MDB_AddNew runs with no selected node. The fix is to call MDB_Delete(NEW_ID_char) before rebuilding and to select node 0 before adding the new row. I prefer this to patching the loader to ignore duplicates, because the stored data itself is what is wrong.

The test should cover deleting one of two screens, then a new program and another delete. The tree must list only "1.LED", and so must a reload from LEDDATA. Loading LEDID '001' must give an empty Ri1.